Several UI test classes click buttons by finding a GameObject through its path and sending it "OnClick" directly. This boilerplate is repeated across many test files. It also gives no clear failure when the path is missing. Clicking a UI element by path should be one consistent, readable call shared by all GameTest-based tests.

In the task test here, and in the skin, activity, home, shop and cultivate tests, a UI element gets clicked by calling GameObject.Find on a path and then SendMessage("OnClick"). If the path is missing, Find returns null and the test dies with a bare NullReferenceException that does not name the path. The same call is also repeated in ClickAndWait helpers and in CultivateJobTests.Choose. Tests already use shared GameTest helpers like Text, Shown and WaitFor, so a Click(path) helper on the base class fits that style. I prefer it to the "click X" command string used with Do. The raw calls pass full hierarchy paths such as "uiview_Task/TaskChooseList/1", and I don't want to depend on how that command resolves names.

I replace every Find/SendMessage pair with Click and keep the surrounding waits and assertions unchanged. Inside Click I should probably check for null and fail with a message that names the path. It still needs a look whether Click should also check that the object is active, like Shown does, or only mirror the old behaviour. The task test should still reach its next WaitFor. For example, after choosing task list entry 1, page2's slider must show "1/10". That confirms the click still reaches the OnClick handler.